Failing any level typed WIZ1 currently sends the player to the wizard credits, even though WIZ1 should act like the other ordinary level types and send them back to the previous level. Only a dedicated first-wizard-level type should lead to those credits. Separately, in the reduced level table, completing hub_05_afterBoss points to a level that does not exist there; it should go to the wizard credits.

When a level is failed, LevelManager's branch checks whether `_currentLevel._levelType == LevelType.WIZ1` and loads "creditsWizard". The task wants WIZ1 to return to "garden_1", like STORY, which tells me WIZ1 is an ordinary level type, probably shared by several wizard levels. Reusing it as the "first level of the world" marker is the bug. GAS1 and PIR1 each already have their own type, so I'll append a matching WIZARD1 to the end of the LevelType enum and key the credits branch on it. Putting it last leaves the existing values' numbers alone. Which levels should carry the new type still needs a look.

In the reduced table, hub_05_afterBoss has "dungeon_20_sandulecaixe" as its next level. That level isn't in the table, and the comment treats this as the end of the chain. I'll point it at "creditsWizard" instead, whose previous level is already hub_05_afterBoss, and update the comment to match.

For tests, the failure loop should add WIZ1 → garden_1 and the new type → creditsWizard. A new test should set `_isLITEVersion` to true, complete hub_05_afterBoss, wait 2.5 seconds and expect "creditsWizard". GameTest setup must reset that static to false so the flag doesn't leak into other tests.